The world shatter logic keeps its own hardcoded table of which mini map cells are holes. It has to match the layout that GameplayInterface builds when it creates the interface, but nothing ties the two together. If the mini map layout changes, the shatter effects would start toggling red or popping blocks that don't exist, or would skip blocks that do. I want the shatter and victory-pop code to follow whatever blocks the interface actually created, with a single source of truth for the mini map's holes.

Right now WorldShatterController has a private static MINI_MAP_HOLE array that lists, for each of the two rows, the columns without a block. Its doc comment points at GameplayInterface.CreateInterface as the place the layout really comes from. IsMiniMapHole looks a column up in that array. The column-fall loop uses it to skip holes before starting ToggleRedFallMiniBlock, and ControlPopMiniMapVictory uses it the same way before PopMiniMapVictory. So the holes are defined twice, and the copy here only stays correct as long as someone remembers to update it by hand.

The interface already keeps a miniBlock grid indexed by row and column, and holes are null entries there. I'll give GameplayInterface a small public query, IsMiniBlock, that reports whether that entry is non-null. The controller will ask it instead of the table. I prefer this to moving the table into a shared constant. A shared constant would still be a declared layout that can drift from the created one, while the grid is the created layout. The fall path calls the local gameplayInterface field, and the victory path goes through GameplayState.Instance.gameplayInterface as it already does. Both conditions flip: the fall path toggles only real blocks, and the victory loop continues when there is no block. After that, MINI_MAP_HOLE and IsMiniMapHole can be deleted.

One edge case matters. The query is only valid after the interface has populated miniBlock. Both call sites run during gameplay, so that should hold, but I should confirm the ordering. A test should check that, for every row under ROW_COUNT and column under COLUMN_COUNT, the cells the shatter and victory routines act on are exactly the non-null miniBlock entries. That includes the row-0 and row-1 hole positions the old table listed.